When a communication line runs through more than one drawing, the line database loses the other drawings' data. Saving one drawing drops the other drawings' segments of a shared line from the saved file. Closing a drawing without saving throws away segments that another drawing added but has not saved yet. Also, if the equipment database file is missing, reading equipment should give an empty result, not fail. Each drawing's save or discard should touch only its own segments, so multi-drawing projects keep correct cable data. Regression tests should pin all three behaviours down.

The shared-line bugs only appear with segments from more than one drawing, and the test helper `Segment` can't build that today. It always passes `TestProject.DwgId` into the `LsSegment` constructor. I'll give it an optional `dwgId` parameter that defaults to `TestProject.DwgId`. Existing callers stay as they are, and new tests can create a segment owned by drawing "2". A second helper would duplicate the line geometry setup for no gain.

The first scenario covers a save. One `Ls` named НШС1 gets segment "10#1" in the test drawing and "11#2" in drawing "2". I append it with `AppendToDb` and save for `TestProject.DwgId`. Then I delete "10#1" with `DeleteSegmemntLsDb` and save again for the same drawing. The file on disk should then hold exactly one `CableSegment`, with handle "11#2". I load the XML at `GlobalNames.LsDbFilePath` directly rather than going through `GenXmlHelper.Read`, because the bug is about what is written to the file. A read might merge in unsaved state and hide a lost segment. The fix itself is probably in how `SaveDbChanges` rebuilds a line from the working copy. That needs a look, since it seems to treat the whole line as owned by the drawing being saved.

The second scenario covers discarding a drawing. After the first save, drawing "2" appends "12#2" and does not save it. Then the test drawing is closed without saving. `SynkBakDbIfCloseDwgWithoutSave` probably looks at the active document, so the test needs a real document. I'll write a blank `Database` to `TestProject.DwgPath`, open it through `Application.DocumentManager`, and call the sync. A `finally` block then calls `CloseAndDiscard`, so a failure can't leave a document open for later tests. The expected result is that `Read("НШС1", true, false)` still returns "10#1", "11#2" and "12#2". The sync should only roll back the discarding drawing's changes. Drawing "2"'s pending "12#2" must survive. The order of returned segments is not something I want to rely on, so the handles are sorted before comparing.

The third case is small. Delete `GlobalNames.EquipDbFilePath` and assert that `GetEquipments` returns an empty collection. If the reader currently loads the file unconditionally, that probably throws. Whether the guard belongs in `GetEquipments` or in a shared loader is something to check in the helper.

This file also needs `System.IO` for `File.Delete`, plus the AutoCAD `ApplicationServices` and `DatabaseServices` namespaces for `Application`, `Database` and `DwgVersion`. Related fixes in the other test files sit alongside these: non-hex handle text such as "ZZ#5" is not valid, a copied module skips group slots reserved in the same copy, and writing settings chunks doesn't create a settings file for a project that lacks one. What these tests here must pin down is ownership by drawing id: a save keeps other drawings' saved segments, and a discard keeps other drawings' unsaved segments.